Clicking the sidebar entry for the page already on screen (Home, Settings or Updater) still pushes another copy of that page onto the navigation stack, despite the guards meant to stop it. Re-selecting the current page should do nothing.

Each of _NavigateToHome, _NavigateToSettings and _NavigateToUpdater checks whether Router.CurrentViewModel is already the target type. On ReactiveUI's RoutingState, CurrentViewModel is an observable, not the view model itself. The type test therefore never matches, the guards never return early, and a fresh view model is navigated to every time. For Settings this also means reloading its values, and for Updater a new page instance. Subscribing to the observable just to read its current value would be clumsy here. GetCurrentViewModel() returns whatever sits on top of the navigation stack right now, which is exactly what the guard needs.

The change is the same swap in all three methods, so the guards finally work as their comment describes. An empty stack probably yields null, and the type test then falls through to navigation, as it should. A test should boot to the shell, read GetCurrentViewModel() to confirm Home is shown, and then switch between the three pages through the commands.